The typed "call" command is meant to do only what a tap can do, but many handlers escape that check. Calls like InGameScreen.ShowTopicWordsModal, the PowerUpHelper power-ups, the wardrobe arrows, the login actions, the settings switches and the level select's game-complete egg run even when their control is hidden or locked. Some of these controls are sliders, power-up buttons or plain objects rather than Buttons. Where several shown objects share a name, such as list rows, there is no way to pick one, so "call" and "press" need a "#N" suffix meaning the Nth shown object (from 1).

Today `Refusal` looks up `buttonFields` under "Type.Method" for each type from the component's class up to `MonoBehaviour`. It reads the named field and adds it to a list of Buttons, unwrapping a `LoadingButton` and otherwise casting to `Button`. The call is refused if any non-null one fails `Tappable`. Any handler missing from the table gets no button check beyond the component's own `Button`. That covers the topic-words and dictionary buttons, the power-ups, the login actions, the settings switches and the game-complete egg, so they can all be called while their control is hidden or locked. I can't simply add them either. Power-ups sit behind a `PowerUpButton`, the settings switches are `CustomSlider`s, and the login `content` and `GameCompleteEgg` are GameObjects that are tapped while shown. The cast to `Button` would throw on any of those.

So the list becomes a list of objects, and `Tappable` takes an object and switches on its type. `LoadingButton` and `PowerUpButton` recurse into their `Button`. A `Button` must be active and interactable, a `CustomSlider` active and `interactable`, and a GameObject active in the hierarchy. Anything else, including null, returns true and leaves the decision to the other rules. This replaces the old `b != null` filter. I prefer this over teaching the table a wrapper kind per entry, because the field's runtime type already says what it is.

`WardrobeModal.ChangeCharacter` is one handler behind two arrows, and its bool argument picks which one. I'll also look the handler up under "Type.Method" followed by the arguments joined with spaces, giving keys like "WardrobeModal.ChangeCharacter True". That means the argument values must be parsed before `Refusal` runs, so the parse moves ahead of it and `Refusal` gains a values parameter. The key relies on a bool formatting as "True" or "False", which `string.Join` gives. A property getter is read, not tapped. It should return early once the public, shown and UI checks pass, so a mapped field never blocks reading it.

For picking among shown objects of the same name, `Nth` strips a trailing "#N" from the typed name and returns N, or 0 without one. `Picked` then keeps the components on the Nth distinct active GameObject among those found, in the order `FindObjectsOfType` returns them, so the choice probably depends on that order. An N past the end gives no object, and the caller reports "no object" or "no button". `Call`'s message now echoes the name as typed, with its #N. `Press` rebuilds its suffix for the same reason. A non-numeric suffix makes `int.Parse` throw, and I still need to check that the line runner reports this as a bad line.

Mapping `LoginScreen.LoginWithFB` and `GoToLevelSelect` to `content` means those calls now need the login content shown. In the tests that probably means calling `LoginScreen.SkipTutorial` first everywhere they log in or go to the map, so those runs change too. The settings test changes as well. Where the platform has no haptics, the haptic slider is locked, so `ToggleHapticFeedback` is refused and haptics stay enabled.

The tests should pin down a few things. `LevelSelectScreen.OpenGameCompleteModal` should be refused with "has its button hidden or not interactable" while the egg is hidden. "TopicWordListItem(Clone)#2.SeeDefinition" should reach the second shown row, so that the target word shown is that row's. And the haptics refusal text should appear in the log, with `HapticManager.Instance.IsEnabled` still true.